When I edit an existing guarantee and add or remove guarantee references, then cancel, my changes to the reference list stay. The backup meant to restore the original state reuses the live list. Cancelling should bring back the references exactly as they were.

In the constructor, when the guarantee is not new, _backupData is built with guaranteeType copied and GuaranteeReference pointing to the same list object as data.GuaranteeReference. The comment even says so. Any add or remove on Data.GuaranteeReference during editing therefore changes the backup too, so restoring from _backupData on cancel puts back the edited list, not the original. The fix is to give the backup its own list: a new List<GuaranteeReference> built from data.GuaranteeReference. A null list has to stay null in the backup, because BindData only replaces a null list later and the constructor must not throw.

The copy is shallow. The same GuaranteeReference objects are shared, so edits to fields inside an entry would probably still leak into the backup. Whether the editor changes entries in place still needs a look. I also need to check that the cancel path assigns or copies from _backupData the way I expect. A test should open an existing guarantee, add and remove references, cancel, and assert the original count and order. It should also cover a null list.